The DrareRel main form and the tree-view control no longer build against the current shared libraries. `KanalBeschreibung.KanalBeschreibung` is now a type rather than a namespace, and several referenced projects, including the old password-entry project, are gone. The forms should compile again, with the login prompt and channel tree behaving as before.

This form's using block pulls in namespaces that no longer resolve or are no longer needed: KennwortGenerator, GUIModulKonfigurationShared, KommunikationBase, FileIOHelper, UrlNachricht and its KanalBeschreibung sub-namespace, NetzwerkEventWaitHandles, KommunikationWindows, NetzwerkVerbindungBase, PasswortEingabe, and the nested KanalBeschreibung.KanalBeschreibung.KanalBeschreibungsGeneration namespaces. Because KanalBeschreibung.KanalBeschreibung is now a class, a plain using directive on it fails. A `using static` directive reaches its nested types, such as the delegates that uc_BaumStruktur used to declare itself. I am applying the same switch in the other files that referenced it.

The password dialog now lives in the f_PasswortEingabeFeld namespace. I am adding that using so the form can open its Form1 and read Authentifizierung, which returns null unless the dialog closed with OK. Callers still need a look to confirm they handle that null. AnzahlDerVorhandenenKanäle now appears to be a long, so any int locals that hold it need widening, as in the search code. I am dropping usings instead of keeping stub projects, so nothing dead stays referenced. The main test is that the solution compiles and the login prompt and tree events still fire. If anything here still relied on a removed namespace, the build will show it.